Saving an order's head data can only record the "export order lines" flag. We also need the "export order to SC" flag to be saveable on the same head row. Where only the lines flag is set, that call must not overwrite or reset the order-export flag already stored.

In the order tab, `cbEksporterAlleOrderlinjer` is ticked in two places, both guarded by `EnableSetExportOrderProductsDefaultOn`. Both then call `objData.SaveOrderHeadData(true)`, which writes only the order-lines flag. `SaveOrderHeadData` is being extended with a second, nullable argument for the order-export flag (`ExportOrderToSC`). When that argument is null, the update should leave the column out entirely. Both call sites here only know the lines choice, so they should pass `true, null`.

I prefer writing `null` explicitly over relying on an optional parameter. It makes clear at each call site that the order-export flag is deliberately left alone. The comment about the first argument still reads correctly, though it may deserve a note about the second. Any other callers of `SaveOrderHeadData` probably need the same review.

Tests should pin down three things:
- With `null`, the update of `t..sc_OrdreHead` sets `ExportOrderlinesToSC` but never mentions `ExportOrderToSC`, and `ty..TransMain` is untouched.
- With an explicit `true`, a missing head row is inserted and the transport's `LastEditDateAndTime` is refreshed.
- The dimension stamp is skipped when no dimension row is found.